The campaign battle test for SeltaVel on From the Depths starts a battle from the map and checks only that both fleets' forces come into play before it ends the battle. It never checks that the Enemy's boat actually fights once the battle starts. If the enemy AI picked no target, never moved, or never fired, the test would still pass. I want the test to also confirm that the Enemy's boat targets the player's raft, gets under way on its battery and fires its cannon, and to fail with a clear message if it does not.

The campaign battle test, NewCampaign_BattleStartedFromTheMapIsPlayedAndEndsWithItsResult, drives the UI in a fixed order. It opens the map and sends the fleet to the Enemy, then answers the blockade pop-up. It clicks the battle button and "Begin battle", waits on the BothForcesInPlay step, and then goes straight to the battle end options. BothForcesInPlay only looks at the battle state and the forces' states. So nothing checks that the enemy vehicle does anything once it is spawned. A battle where the AI sits idle looks the same to this test as a real fight.

My plan is a new boot instruction placed between BothForcesInPlay and "View battle end options". It polls each frame and returns InProgress until the enemy is seen fighting. If that takes too long it returns FailedAndAbortSequence, which matches the other UI step classes in the file. To find the enemy, I take the first entry in StaticConstructablesManager.constructables that is not Destroyed and whose team is not GAME_STATE.MyTeam. From its blocks I pull three things: a live AIMainframe, the first WorldWarCannon, and the first Propeller. I search AllBasics.AliveAndDead.Blocks by type. That is probably the simplest way to get at them without knowing the boat's layout.

Fighting means three separate things, and each needs its own check. For targeting, I read the primary target from the mainframe node's AITargetManager and require that it is not null and belongs to the player's team. For movement, I store the centre of mass the first time an enemy is seen, then require it to have moved at least 25 m. I also require the propeller's Propulsion.ControlValueNow to be above zero, so that drifting does not count as moving under power. Firing is the hard one, because I don't want to rely on an event hook. Instead I keep the highest LoadedShellCount seen so far and set a sticky flag whenever the count drops below it. Reloading afterwards then cannot hide a shot that already happened. One edge case: if the cannon starts empty and loads up, the maximum only climbs and nothing falsely reads as a shot.

There are more edge cases. The enemy may not be spawned yet, so every lookup goes through null-conditional access. Distance counts as 0 until an enemy exists, and the start point is only fixed once the enemy is there. The target may be a null-object, which is why I check IsNull() as well as null. The propeller check applies only on the frame the other conditions all hold. That is acceptable because a boat that is still closing in should still be pushing forward.

The timeout is MaxFrames, settable and defaulting to 2 * Ui.DefaultFrames, so the sequence can lengthen it if the fight needs more time. When it fails, it logs the enemy's name, whether it aims at the player, the distance covered, and whether it fired. This tells whoever reads the output which of the three checks went wrong. On success it logs the distance and the target's position.

Beyond the new class, only a few other things change. The test sequence gets Ui.Step("EnemyFightsThePlayer") before the end options. The test's summary text now describes the enemy fighting. And the Distribution namespace needs a using directive, which I expect is where the cannon or propeller types live. The test itself should pin down the whole chain: the enemy targets the player, moves under power, and fires, all before the battle is ended and the retreat result is checked.